A freshly constructed export connector has no settings object until settings are loaded from a stream. Any code path that reads settings before that, such as a new release setup or a test harness, can hit a null reference. The connector should always start with usable default settings.

Today the connector declares its DatabaseSettings field m_Settings without initialising it, so it stays null until something assigns it. Probably that happens only during deserialisation. Serialising, opening the setup dialog or starting a release on a brand-new connector would then dereference null. The simplest fix is to initialise the field at its declaration with new DatabaseSettings(). That gives every construction path a default instance. It is better than adding null checks at each use, which would scatter guards and still leave callers without defaults. It also means a later deserialise or an explicit assignment simply replaces the default, as the new tests do when they set m_Settings by reflection.

I still need to confirm that DatabaseSettings has a parameterless constructor with sensible defaults. I'm also dropping the unused DevExpress.Data.Filtering and DevExpress.XtraEditors.ViewInfo usings while I'm here. A test should construct the connector and check that m_Settings is non-null before any settings are loaded.